The Word add-in's service container cannot yet supply what the shared startup code now expects. Licence initialisation and the custom UI need a version manager, an Office version manager, installation and download-file services and a scoped messenger provider, and Word has no way to provide them. Startup code holding the Word provider should be able to ask it for these services directly, so Word matches the other Office hosts.

Today the Word services provider manager registers the user settings managers and the shortcut settings register as singletons, then builds the provider. It keeps a dictionary of scopes, and its GetService<T> is an explicit IPuServiceProvider implementation that picks a scope from the active document. The Word startup code is moving to the newer LicenseManager.Initialize, which takes an IVersionManager and an INotificationManager from the provider. Nothing registers IVersionManager, so that lookup would fail. The custom UI probably needs the Office version, installation, download-file and scoped messenger services too.

I'll register IVersionManager, IOfficeVersionManager, IInstallationService and IDownloadFilesService as singletons mapped to their shared implementations, and IScopedMessengerProvider through a factory that passes the manager itself into ScopedMessengerProvider. The factory only runs when the service is first resolved, so the provider is built before the manager reference is used. I'll also make GetService<T> public. Callers that hold the concrete manager can then resolve services without casting to the interface, and the scope selection stays the same. This needs the namespace imports for these types. The startup file changes alongside: it resolves the services, calls the new Initialize overload, switches to ZaltaVanFoldersProviders, and builds PuActionRegister with no arguments. Whether each implementation's constructor dependencies are registered in this container still needs a check.

A test should resolve each new interface through GetService and get a non-null instance, and the same instance on repeated calls. A key case is resolving them while no document is active, since scope choice depends on focus.